The hazard tests currently build their own floor spike panel by hand inside the test, so they prove only that a hand-wired panel works. They say nothing about the hazards a real arena level has. The same gap covers two other hazards. Nothing checks that the mortar walker's shell lands, explodes and throws shrapnel that cuts. Nothing checks that a character who falls out of the arena is put back, or that the garbage room's conveyor carries what lies on it, at a speed that follows the belt multiplier. I want tests that exercise these hazards as the game's own scene sets them up.

The spike test today creates a GameObject named FloorSpikePanel and adds a FloorSpikePanel to it. It hangs one FloorSpike child under it with hand-set MinY, MaxY, UpTime and DownTime, then adds a BladeCutArea with hand-placed edge points. Finally it fires OnTriggerEnter on the panel directly. This covers the component logic, but it bypasses the level prefab entirely. A spike panel that is wired wrongly in the scene setup would still pass.

The scene setup is now gaining real hazards. These are spike panels with four spikes each in the hazard level, a pooled floor spike prefab, a fall-out catcher under the arena, a saw blade, an AI trigger, and the garbage room's belts. The Spidertron6000 is also becoming a mortar walker with a fire point pitched up 45 degrees. So the tests should use what the scene provides. For the spike test I take the level's panel with The<FloorSpikePanel>(). Then I move it so its first spike rises at z 0.05, which is where the enemy's left foot is. I offset by the spike's local z rather than hard-coding a number, so the test survives a change to the spike layout. The BladeCutArea now comes from Spikes[0] instead of being built. Instead of SendMessage on the panel, I use "touch FloorSpikePanel AISwordsmanController" so the trigger goes through the normal collision path. The loop that feeds the blade the leg chunk and the final assertions stay as they are: a HitReaction state, y above 0.3, and the blade no longer damaging.

For the mortar walker, the test plays endless mode and switches the level to Titanium2. It then cleans up and spawns the current level, and expects "MortarFire" to be printed within six seconds. Touching the shell to the ArenaFloor and waiting 1.1 seconds should print both "MortarProjectileLand" and "MortarExplosion". The shell should then be inactive, and exactly six BulletProjectiles should exist. The count pins down the shrapnel spread, so a change there shows up. To prove the shrapnel cuts, I move the player so that a given torso voxel sits at a piece's position, then touch that piece against Player(Clone)/Torso. The torso's voxel count must fall between 1 and 89, inclusive. It must not be wiped out, and it must not be left untouched.

For the fall-out catcher, I drop both the player and the single enemy to y -30 and give the player a downward velocity. Then I touch the catcher with each of them. The player should land on ArenaPlayerRestorePosition, to three decimal places, with zero velocity. The enemy should be within 0.2 of its spawn position. Zeroing the velocity matters: otherwise the player would keep falling after being restored.

For the belt, I place the player at GarbageRoomDropPoint, touch the ConveyorMoveArea and wait a second. The player should be carried about 2 along x. I give 0.1 of slack for frame timing. After calling SetGarbageConveyorBeltSpeedMultiplier with 3 and waiting another second, the total should be about 8. That means the second second moved the player three times as far. This pins down that the multiplier scales the belt rather than adding to it.

One edge case is the panel's own collider. Since the real panel now has a BoxCollider, touching it with the enemy must start its spikes. The other three spikes rise later, after the 0.2 wait between them, and they should not disturb the foot test. They sit at other z values, but I still need to check that they don't hit the enemy. The spike test also depends on the hazard level being the one the default round loads. That probably holds because PartsSetup names Arena1 as the hazard level, but I should confirm it.